The sections-to-XYZ export uses the wrong alignment when the picked alignment is not the first in the drawing. The form hands back its combo-box position, not the alignment's index in the drawing, so the export should follow whichever alignment was actually picked. Test helpers also need to compare LIST output reliably.

Right now PFselID passes back comboBox1.SelectedIndex, which is 0 or -1 because the combo box only ever holds one alignment. The caller indexes CivilDocument24.GetAlignmentIds() with that value. This only works when the picked alignment happens to be the first one in the drawing. My fix is to record the alignment's real position, taken from GetAlignmentIds().IndexOf(objId), in comboBox1.Tag when the alignment is added. PFselID then returns that value, or -1 when nothing is selected. I prefer this to reordering the drawing's list or looking the alignment up by name, because it keeps the caller's indexing as it is.

For the test, I put a decoy alignment (handle 290) in front of the sections example, so picking 300 makes it the second alignment. Along the way I noticed a cancel test comparing everything from the first "Command: LIST" to the end of the output. That could include trailing text. I'm adding a Listed(output) overload that takes the lines after the last LIST, up to the first blank line. The kind-filtered Listed now builds on it, and the cancel test compares those lines instead.